On the add-worry screen, a network or server failure while saving a worry, or while loading the worry categories, is not handled. The exception escapes, and the busy indicator is probably left on or the app crashes. A failed save should tell the student what went wrong and keep them on the page. A failed category load should not break the screen.

The save handler sets IsBusy, gets a SchoolServices from SchoolServiceFactory and calls AddWorryList. It then refetches the list, writes it to the cache, calls Flush and navigates with NavigateCmd to "MyWorryPage". Nothing catches an exception, so a throw at any step skips IsBusy = false and escapes the async handler. The category loader has the same shape around GetWorryCategory and the loop that fills WorryCatList. I keep the current rule that the returned result of the add is not inspected. Only a thrown call counts as failure.

For the save, I wrap everything from the AddWorryList call through the navigation in a try. The catch shows a DisplayAlert on Application.Current.MainPage titled "خطأ" with the exception message and an OK button. Because navigation sits inside the try, a failure leaves the student on the page with their input. IsBusy = false stays after the catch, so it runs on both paths. For categories, I swallow the exception quietly. WorryCatList stays empty or partly filled, and the existing null check after it still runs. A test should check that a throwing AddWorryList gives one alert, no navigation and IsBusy false. It should also check that a throwing GetWorryCategory leaves the page usable.